Two calls in the dispatch call service cast the result of `_dataClient.GetAsync<ResponseDTO<DispatchCallInfo>>` and `_dataClient.Get<ResponseDTO<bool>>` to the type they already return. The casts add noise, and anyone reading them may think the data client returns something looser. The calls should read cleanly with the same behaviour.

Both calls are generic. One is `GetAsync<ResponseDTO<DispatchCallInfo>>` for GetAllDispatchCallsByUser and the other is `Get<ResponseDTO<bool>>` for IsOfficerOnDuty. Each result then gets an `as` cast to the same type. The call sites use `response.Results` and `response.Results[0]` as the typed response, so the generic methods probably return T, or Task<T> when awaited, not object. If so, the `as` is a same-type cast that does nothing. I still need to check the data client's signatures. If either method returns a base or non-generic type, removing the cast would fail to compile and not change runtime behaviour silently.

I'm only dropping the casts. I am leaving the null handling alone: the first method reads `response.Results` without a null check and the second uses `response?.Results`. I'm also leaving the currentUser assumption and the blocking `Get` as they are. A same-type `as` can only yield null when the value is already null, so nulls flow through the same way. Existing tests should pass unchanged. If any exist for these two methods, they should confirm the typed result still reaches the cache update and the on-duty return value.